The task pane's two "show extra locations" checkboxes are called PreferredFromCombobox and AlternativeFromCombobox, even though they are plain checkboxes. Every reader of the fix-option code has to work out that "combobox" here really means a checkbox. The pane is also full of alias names for the same controls. Some are cryptic and some are misleading, and this makes the visibility logic for the preferred and alternative sides hard to follow. The controls should carry names that say what they are. Behaviour must stay the same: the same list and the same checkbox appear in every case.

This file decides which result list to show, based on two things. One is which fix radio button is checked, PreferredRadioButton or AlternativeRadioButton. The other is whether the matching checkbox on the task list pane is ticked. With preferred and an unticked box, it shows the main match list. With preferred and a ticked box, it shows the extra main list. With alternative and an unticked box, it shows the reverse list, except for AbbrevWithTwoDefinitions when the preferred box is ticked. With alternative and a ticked box, it shows the extra reverse list and suppresses the bonus. After that it raises the relevant checkbox, then shows or hides the two checkboxes depending on whether ExtraMainMatchListbox or ReverseExtraListbox has any items. It also sets the tooltip to the bonus-locations description, or clears it.

The two checkboxes are declared on the pane as System.Windows.Forms.CheckBox, yet they are named PreferredFromCombobox and AlternativeFromCombobox. The name describes neither the control type nor its role, so each condition here reads as if it tests a combobox. That is the whole problem, and it is purely one of naming. I am tidying the pane's control names in the same pass: dropping cryptic aliases such as fck, fcj, lexStrFPLB and initialsLB in favour of the descriptive ones, and giving fco and LinkError1 meaningful names. The checkbox fields belong in that same cleanup.

I rename the fields themselves to PreferredCheckBox and AlternativeCheckBox rather than adding another alias property. The pane already maps each list box under four to eight names, which is exactly what makes it confusing. One more forwarding name would keep the misleading original alive. These two are real fields, not expression-bodied aliases, so renaming them is the honest fix. Every use then reads as what it is.

In this file the change is a mechanical substitution, and the control flow stays exactly as it is. The negations must stay put: the first and third branches test the box as unticked, and the second and fourth test it as ticked. The order of the BringToFront calls in the alternative branch also matters, because the alternative box is raised first and then the preferred one. I keep that order so the z-order is unchanged. The nearby comments still talk about "comboboxes" and a "From combobox"; they are worth a separate look so the wording matches the controls.

Outside this file, every other reference to the old names has to move as well. That probably includes the designer-generated initialisation that creates these checkboxes, positions them and wires their event handlers, plus any handler or view code that reads their Checked state. All of that still needs a look. The compiler will catch any missed code reference, but the designer file is where a stale name is most likely to hide.

A test should pin down that the mapping is unchanged. With preferred selected, an unticked box should make the main match list visible, and a ticked box the extra main list. With alternative selected, an unticked box should give the reverse list, and a ticked box the extra reverse list with the bonus suppressed. It should also check the AbbrevWithTwoDefinitions case. Finally, it should confirm that the preferred checkbox shows only when ExtraMainMatchListbox has items, and the alternative checkbox only when ReverseExtraListbox has items. In every other case both are hidden.